On the actual settlement report, changing the date quickly several times can give wrong results. Each change fires a lookup for the fund and security data, and a reply meant for an earlier date can arrive late and fill in the form as though it belonged to the new date. Handlers can also pile up and run the completion logic more than once. Only the answer for the most recently chosen date should be applied.

Today, when the date editor validates with a ValueChanging update source and a non-null value, the code subscribes objClient_getDateforFundAndSecurityCompleted to objClient.getDateforFundAndSecurityCompleted and calls getDateforFundAndSecurityAsync with only the date. The completed handler unsubscribes itself first thing. If the user changes the date again before the first reply comes back, a second subscription is added, so there are two. The first reply then runs the handler twice, and each run removes one copy. So a reply for an old date ends up building the ActualSettlementReportParam. Nothing ties a reply to the request that caused it.

I'll keep a field, mDateRequest, and set a fresh object into it on every request. I'll pass it as the userState argument of the async call. Before adding the handler I'll remove it, so only one is ever attached. The handler compares e.UserState with mDateRequest by reference and returns early on a mismatch, without unsubscribing, because the latest call is still pending and needs the handler. Cancelling the earlier call is probably not possible with this proxy, and a generated counter would work no better than reference identity. A test should fire two date changes, complete them out of order, and check that only the second reply is applied and the handler runs once.